The player script breaks on object and axis names that contain spaces. A command like "where Waypoint 6" looks up only "Waypoint", and "axis" with a multi-word axis name parses the wrong word as its value. Scripts need to target these names as written.

Player splits each command line into words `w`. The "where" case passes only `w[1]`, so any object whose name has spaces gets cut at the first space. The scenes do use names like "Waypoint 6". "axis" has the same problem. It reads the name from `w[1]` and the value from `w[2]`, so with a multi-word name `float.Parse` is given part of the name.

For "where" I take every word after the command and join them with single spaces. For "axis" the value is always the last word, so the name is everything between the command and that last word. Joining with one space changes names that contain double spaces, but that seems acceptable. I keep this change to "where" and "axis". "click" and "button" still read a single word, and they may need the same treatment later.

Tests should check that "where" on a multi-word name finds the object. They should also check that "axis" with a spaced name sets the right axis to the parsed final value, and that single-word forms still behave as before.